In the query builder's number comparison on job attributes, the joining word is honoured only when it is exactly "AND". A lowercase or mixed-case "and" silently joins the clause with OR and widens the results. Any casing of "AND" should produce an AND join, matching how the other branches already treat cond.

When otherSource is empty, this branch picks the join with cond.Equals("AND"). That is an ordinal, case-sensitive comparison, so "and" or "And" falls through to condition.Or. The comments in the sibling evaluators say their otherSource branches compare cond ignoring case. That makes this first branch the odd one out. Callers passing lowercase input get OR semantics with no error, so the filter returns more jobs than asked for. The fix is to compare with StringComparison.OrdinalIgnoreCase, the same comparison used for a.Name here. Uppercasing cond first would also work, but it is less consistent with the rest of the code.

The date and task-item evaluators have the same exact-match check, and the task-item evaluators' comments describe the case-sensitive behaviour. Those checks and comments need the same update. A null cond would still throw, as it does now. Anything other than "AND" in some casing still ORs. A test should pin down that "and", "And" and "AND" produce an And join and that "OR" produces an Or join.